GetHashCode on several Thrift model classes throws a NullReferenceException when a reference-typed field is marked as set but holds null. Hashing such an object, for example by putting it in a dictionary or set, should not crash. A set-but-null field should contribute 0, the same as an unset field.

Right now GetHashCode in this class checks only the isset flags. When __isset.price or __isset.marketSlotPurchasePrice is true, it calls GetHashCode on Price or MarketSlotPurchasePrice directly. The flag and the value can drift apart, because a property can be assigned null while the flag stays true. Then the hash call dereferences null. ProfileVersion and InventoryItemId are probably value types, so they can't be null and I leave them alone. I add a null check alongside the isset test for the two reference fields, so a set-but-null value contributes 0, just like an unset one.

Another fix would be for the setters to clear the isset flag when given null. That changes what the flags mean elsewhere, and it would mean touching many setters, so I don't do it. The same guard goes into other models, on one reference-typed field each: Profile, Blueprint, Rect, LeagueId and others. Tests should check that a set-but-null Price hashes without throwing. They should also check that it hashes the same as an unset Price when every other field is equal.